Deleting several selected depths from an HST file only works if the selection is passed in ascending depth order. If a user selects depths in another order, such as deeper first, the wrong points are removed or the delete goes wrong. Deletion should work the same whatever order the depths are selected in.

Today lanveVexCCtrl.deletePointData copies the caller's list and hands it straight to _operate.deletePointData inside editPoints. The operate layer walks the list from the last depth back, which is probably there so that removing one point does not shift the indices of points still to be removed. That only holds when the list runs shallow to deep. A selection such as 1.3 then 1.1 breaks that assumption. I could fix the walk inside ylHstCOperate, but its behaviour is a contract other callers may rely on. Sorting a copy in the controller is simpler and leaves the caller's list untouched. I'll leave a comment explaining why the sort is there. cleanPointData also takes a list of depths and may need a look.

The test builds a file whose five points per section carry data[0] values 10 through 14. It deletes depths 1.3 and 1.1, passed out of order, and asserts that every section keeps exactly 10, 12 and 14. That pins down both that the correct points are removed and that the result does not depend on selection order.